The exporter identifiers have been brought under one set of names, and the licence gating still refers to the old ones. Each iManage, NetDocuments and Worldox exporter needs to stay tied to the same licensed feature as before under its new name. The two NetDocuments attachment exporters that are only offered when one side of the comparison comes from NetDocuments must keep that restriction. Otherwise the build breaks, or an action is shown or hidden against the wrong licence.

In LicensedFeatures, the switch over ExporterId always allows LocalFilesystem. It gates Imanage, ImanageNewVersion and ImanageSaveWithRelated on their three iManage flags. The four NetDocs members ExportToNetDocs, NetDocsUploadAsNewVersion, NewVersionSaveWithRelated and NetDocsAuthorTrackChanges share NetDocsEnabled, and ExportToWorldox uses WorldoxEnabled. IsActionEnabledForInputs then narrows NewVersionSaveWithRelated to a NetDocuments left input and NetDocsAuthorTrackChanges to a NetDocuments right input. The enum now uses names like ImanageFile, ImanageOutputExporter, NetDocumentsFile and Worldox, so these case labels no longer line up.

I match by meaning, using JobExportService's category mapping as the reference. SaveImanageVersion goes to ImanageOutputExporter and SaveImanageFileWithRelated to ImanageOutputWithRelatedExporter. The attachment-for-older and attachment-for-newer categories go to NetDocumentsAttachmentToOlder and NetDocumentsAttachmentToNewer. So the left-input rule belongs to ToOlder and the right-input rule to ToNewer. The one real risk is swapping those two, because both would still compile. I keep it a pure rename and leave the flag logic alone.

DesktopSettingsProvider now forwards IsActionEnabled to LicensedFeatures, so these cases reach the settings UI too. A test should check that each renamed member returns the flag it had before. It should also check that ToOlder is allowed only when the left source is NetDocuments, and ToNewer only when the right source is. Other switches or mappings over ExporterId probably need the same renaming, and I should check them.